The date range in this report's header is built with its own EZInstance.DateTextFormat setting. Other reports each use a different setting, so the same dates can look different from report to report. This report's from/to dates should follow the machine's standard short date, so headers read consistently.

Right now this form builds DateTimeString from report text 273, the start date, text 1322 and the end date. Both dates go through string.Format with EZInstance.DateTextFormat. That string is used whole as the composite format, so it probably has a "{0:...}" placeholder inside it. OnSendParameters passes the result to the report as pcNgayCt. The trouble is that each report form picks a different format setting for this. Sibling forms use StartWorkingDateFormat, LocalDateFormat, DateFormat and others. So the caption style depends on which form produced it, not on one chosen rule.

Some sibling forms are moving to "{0:" + EZInstance.SystemDateFormat + "}". Others are moving to plain "{0:d}". This form used a whole-format property like the ones becoming "{0:d}", so I follow that. "{0:d}" gives the current culture's short date and needs no application setting. The labels and the ": " separators stay the same. Only the date text changes. pnlFromCtDate.Value and pnlToCtDate.Value are probably DateTime. If one is null, string.Format should write an empty string, the same as before.

A test should set a known culture, build the string and check that both dates come out in that culture's short-date pattern. Whether DateTextFormat is still used anywhere else needs a look.